In the provider base class, WriteProfileString and GetProfileString keep the path to the shared settings.ini in a local named "g". The name says nothing, which makes the profile helpers harder to read and review. The maintainer wants the variable named for what it holds, with no change in behaviour. This is part of a wider cleanup of opaque local names.

Both WriteProfileString and GetProfileString build the path the same way, by combining AddIn.GetDataFolder() with "settings.ini". They store it in a local called g. WriteProfileString passes g to WritePrivateProfileString under the ProviderName section. GetProfileString passes g to GetPrivateProfileString inside a loop. The loop doubles the StringBuilder capacity while the returned length equals Capacity - 1, so long values are not cut off. The only problem is the name. A reader has to trace g back to its assignment to see that it is the ini file path. I am renaming it to settingsFile, matching the name I am using for the same path in SaveSettings elsewhere.

This is a pure rename. The path expression, the section and key arguments, the default string and the buffer-growth condition all stay exactly as they are. I am not pulling the repeated Path.Combine into a shared helper, even though the duplication invites it; that would be a structural change beyond a naming cleanup. No new tests are needed. Existing write-then-read round trips through settings.ini should still pass, and it is worth checking one value long enough to trigger the buffer-growth loop.